Daily missions that count wins ("win a stage", "win a versus match", "survival") currently go up after any finished match, including defeats. They should only advance on an actual win, or on a rewarded survival run, so players cannot finish missions by losing.

In RewardView, the daily-mission update is chosen only by `GameManager.gameMode`. STORY bumps WIN_STAGE, VERSUS bumps WIN_VERSUS and SURVIVAL bumps WIN_SURVIVAL, each by 1, whether the match was won or lost. So a defeat screen still advances the "win" missions. I could move the mission updates into the win path of the end-of-match flow. But the update already sits in the reward view, so the smallest fix is to tighten the conditions there. I add `GameManager.isWin` to the STORY and VERSUS checks. Survival probably has no real win or loss, so I gate it on `reward != 0`, meaning a run that earned nothing does not count.

The test should pin down the versus loss case. In the MatchTests scenario, right after `EndMatch(false, false)` shows DEFEAT with x0 reward, `Save.dailyMission[WIN_VERSUS]` must stay at 2. That is the count I expect the earlier wins in the same test to have reached, and it must not move to 3. A check for the reborn-then-lose-again path could follow later.